When an air-fresh device entry (spk such as "hvac.airFresh" or "airFresh.standard") is processed, the check for an existing virtual device looks at a different subnet/device address pair than the one a newly created device is given. If the two pairs differ, a later pass with the same data does not find the device it just created and adds a second one with the same address. Lookup and creation should agree on one address, so re-processing the same entry finds the device already there instead of duplicating it.

Right now the air-fresh branch looks for an existing device in ProjectStructTmp.myVirtualDeviceBasicList by matching SubnetID and DeviceID against tmp.net_id and tmp.dev_id, both parsed as hex. When nothing matches, it builds a new VirtualDeviceBasic but sets its SubnetID and DeviceID from tmp.attrs.net_id and tmp.attrs.dev_id. Those are two separate pairs. Whenever the top-level fields differ from the attrs fields, the device gets stored under the attrs address while the next lookup searches by the top-level address. The search misses, and a duplicate with the same attrs address is added. The existing comment already describes this risk.

My fix is to make the lookup use tmp.attrs.net_id and tmp.attrs.dev_id, in both the existence check and the FirstOrDefault fetch. I considered the opposite direction, where creation would take tmp.net_id and tmp.dev_id. I prefer attrs because that is the address the device really ends up with, and the old-address fields start out equal to it, so every place that writes the device already agrees on attrs. Parsing stays hex via Convert.ToByte(..., 16). A non-hex attrs value still throws FormatException, only now it throws earlier, at the lookup instead of at creation. I'll rewrite both comments so they say the lookup and creation share the attrs pair. I should still check whether anything else reads tmp.net_id or tmp.dev_id and expects them to drive matching. I also need to confirm tmp.attrs is always populated here; the creation path already dereferences it, but the lookup used to run before that.

A test should process the same air-fresh entry twice, with top-level and attrs addresses that differ, and assert that only one device with the attrs address is in the list. A second test should show that an existing device whose address equals the attrs pair is reused rather than replaced.